The frequency response measurement tool shows the runner's last error every time it refreshes its controls. The runner keeps that error even after a later configuration or run succeeds, so a stale message stays on screen next to a healthy state. Users then cannot tell whether the current configuration or run actually failed. The error label should show a message only when the latest configuration failed, when a run ends in error, or when a run cannot be started. A fresh configure attempt should clear the old message.

Right now UpdateControls sets lbl_error.Text from m_runner.LastErrorString (or empty) on every refresh. It runs after every state-change notification and after a failed Run. The runner never clears LastErrorString, so once an error happens it stays visible. After a later successful configuration the label still shows it, with "(configured)" next to it in lbl_state. The cause is that the label is recomputed from the runner's persistent error field, not from the event that just happened.

I will stop setting the label in UpdateControls and set it only when something happens. When the user configures, I clear the label and set a private flag, m_configuring, that marks a pending configuration. In the state-changed handler, the first state other than Configuring closes that configuration. I clear the flag and show LastErrorString only if Status.Configured is false, otherwise empty. If no configuration is pending and the new state is Error, I show the error. For the background Run call that returns false, the invoked delegate sets the label from LastErrorString and then calls UpdateControls. Without that, a refused start would show nothing now that UpdateControls no longer touches the label.

Edge cases: a configure that moves straight to Error is handled by the configuring branch, since Configured is false there. A successful run must not overwrite the cleared label. I should check whether the AbortReset path before this logic could fire an Error that is wrongly read as the end of configuration. Tests should pin down that a failed configure shows its error, that a later successful configure clears it, and that a refused Run shows the message.